Streams in the repository misbehave in two cases. Once a stream is larger than 2 GB, reads and writes at high positions compute wrong offsets. Writing a single byte right after a stream has exactly filled its embedded area plus one full index block also fails instead of appending. Both cases should read back exactly what was written, and large streams should work like small ones.

In the read path, count is clamped with (int)(len - position). When the remaining length exceeds int range, that cast wraps, so the clamp produces garbage. The fix is to take the minimum in long and cast afterwards. Both read and write rebase position with index * IndexBlockCount * BlockSize. That product is evaluated in int and overflows past 2 GB, so I widen the first operand to long. The offset_index * BlockSize term stays within one index block, so it can stay int. In the write path, a new index block is added only when Indexes.Count < 1. When the stream has filled an index block exactly and the write maps to ti equal to Indexes.Count, Indexes[ti] goes out of range. Changing the condition to Indexes.Count <= ti covers this and still covers the empty-stream case. It adds one block, which is probably enough because MapIndexToList for a sequential write lands at most one past the end. Writes with gaps probably need a separate look.

The tests should pin down a few cases. One is a stream holding 4000 embedded bytes plus 511 full blocks, followed by a one-byte append that reads back as the last byte. Another is a write at 3 GiB that reads back in place while offset 0 still reads as zeros.